Several local names in the data table class give no hint of what they hold. The split result of the names text asset is called `split`, its memory stream is `ms`, and the stat setters take a parameter called `Val`. Readers have to trace each one to learn what it is. I want descriptive names here, matching the naming cleanup in the tutorial and sound code, with behaviour left exactly as it is.

The loader reads the `Names_Tbl` text asset through a MemoryStream and a StreamReader. It splits the content on "\r\n" or "\n" with StringSplitOptions.None and assigns the resulting array to `sAllName`. The local holding that array is called `split`, which names the operation and not the data. The stream is `ms`. Calling them `names` and `stream` says what they carry. `SetTotalKilledAgentCount` and `SetTotalBegunPlayCount` take `Val`, which is capitalised like a type and says nothing. Since the value is written as a count into PlayerPrefs, `count` fits.

This is purely a rename. The split separators, the empty-entry handling, the early return when the asset is null, and the PlayerPrefs keys all stay as they are. The setter parameters are positional at call sites, so callers need no edits unless some caller uses named arguments like `Val:`. That is unlikely, but I'd still check the project for it. The same pass is happening in the tutorial's ID pickers and the sound manager's play methods, so naming stays consistent. There is no new logic to test. What a check should pin down is unchanged behaviour: the name list loads the same entries with either line ending, and the two counters round-trip through their getters.